The CadCam project control answers "can I be created as this class?" and registers its class ids through its own helper names. The rest of the module takes its ids from one table of fixed, distinct class ids. The control should use that same table, so its create check and its registration agree with every other plugin and view in the module.

Right now CanCreateCadCamProjectControl accepts three ids: the control's own, the project-control base, and the plugin base. It gets them from GetCadCamProjectControlClassId, GetProjectControlBaseClassId and GetPluginBaseClassId. Any other id goes to the base object. The registration routine calls SetHandleFlags with the same three getters and then hands the container to SetBaseObjectHandle. The module's class-id table now gives each class its own fixed id: CadCamProjectControlTypeId is 0x118, HiCadCamProjectControlViewTypeId is 0x116 and PluginTypeId is 0x101. I'll point both routines at those accessors. I won't keep separate getters, because two sources of ids could drift apart and break the rule that the accept list must match the registered list. I'll also add the ManagedStringRoot alias for StringHandle in this file.

The order and count of checks stay the same, and so does the fallthrough to IsBaseObjectFlagged. Whatever else still calls the old getter names needs a look. A test should check that the create check returns true for exactly 0x118, 0x116 and 0x101 and defers to the base object for any other id. It should also check that registration flags those same three ids.